The ToC designer file no longer builds. Several names it uses are now ambiguous or no longer resolve: the GDI canvas factory, WrapMode, the IfNotNull helper used when reading the report's document map, and the line-alignment enum used for the item text format. Other designer files are failing the same way. Get it compiling again without changing what the ToC preview draws: the filled background, the numbered 1, 1.1, 1.1.1 entries, and text that is top-aligned and trimmed at word boundaries.

The TocDesigner's preview rendering gets a canvas from GraphicsCanvasFactory.Create(g). It takes the document map from the report definition with an IfNotNull extension call, falling back to a new DocumentMap. It builds a generic-typographic StringFormatEx whose LineAlignment is set to StringAlignmentEx.Near. The namespaces this file imports now probably expose more than one candidate for GraphicsCanvasFactory and WrapMode, so the bare names are ambiguous. The extension call on the report definition probably no longer binds to a single IfNotNull either. And LineAlignment now takes a StringLineAlignmentEx, not StringAlignmentEx.

I'd rather not reorder or trim the file-level usings, because other names in the file may depend on them. Instead I'll add type aliases inside the namespace block that point GraphicsCanvasFactory at the Gdi one and WrapMode at the Drawing one. Aliases declared in the namespace take precedence over the file-level imports, so they break the tie locally. The sibling designer files that are failing get the same kind of fix. For IfNotNull I'll call GrapeCity.QuaveRen.Rendering.Tools.FunctionalExtensions.IfNotNull as a static method, which pins the overload without importing another namespace. LineAlignment becomes StringLineAlignmentEx.Near, which keeps the intended top alignment.

None of this should change behaviour. A null report definition still yields an empty DocumentMap. Trimming stays word-based, and horizontal alignment still comes from GetHorizontalAlignment. The real check is that the project compiles. After that, a quick preview of a ToC item should still show the same background fill, numbering and top-aligned text.